The form class has two public methods, showUsers and ShowUsers, that differ only by the case of the first letter and open the user window the same way. The duplication invites drift and confuses callers. The class should have one way to show users.

Right now showUsers and ShowUsers both call BasicWindowsOperation.ShowUser with this, (int)PermissionFxId.User, false and BasicGlobals.CaptionLanguage. The summary comment on showUsers says as much. The lowercase form also breaks the PascalCase naming the rest of the class uses, such as ShowLedgerUser and the attendance-log method above. Two copies of the same call will drift as soon as someone edits only one. I keep ShowUsers because it matches the naming convention. I remove showUsers and its summary comment. I move the comment about the false argument, which notes that ShowLedgerUser passes it the same way, into ShowUsers so it isn't lost.

Removing a public method is only safe if nothing else calls it. Since no other code file changes along with this, I still need to check the project, including menu handlers, designer-wired events and any reflection-based lookups by name, for callers of the lowercase showUsers. Any I find must move to ShowUsers, or the build breaks. A test only needs to confirm that ShowUsers still opens the user window with the User permission id and the false flag.